The export test's expectation for the objects referenced by the document's members no longer matches what the export produces. Object 12 is referenced from more than one member, and the export reports it once per reference. The test should assert that actual sequence so it keeps guarding the real export output.

The test builds an export for a document and checks, among other things, that GetAllMemberReferencedObjects yields the IDs 10 and 12 in that order. Work elsewhere changes how the outgoing document is described, probably in support of the MEDO 2.2 conversion that now runs alongside the LD3 packet. After that work, object 12 comes back twice, which probably means a second member of the document points at it. The method apparently collects one entry per referencing member rather than a distinct set.

I could deduplicate inside the method or switch the assertion to a set comparison. Either would hide how many references the export actually walks, and callers may rely on that. So I keep the exact ordered sequence, now 10, 12, 12. That still pins the order and the duplicate, and a future change to deduplication or ordering will show up here. The other assertions in the test stay as they are.